The composite-key mapping for workflow execution state in the Courier support mappings refers to properties by names that the entity no longer exposes: WorkflowId, CurrentState and Record. It needs to bind to the entity's current members so that the mapping configures correctly and keeps using the existing bracketed Workflow and Form columns.

UfworkflowExecutionStateMap builds a composite id from three parts. The first is a key property on WorkflowId, stored in the bracketed "[Workflow]" column. The second is a key many-to-one on CurrentState. The third is a key property on Record, whose comment says it lives in the "[Form]" column. All three use underscore-prefixed camel-case field access, so each lambda's name has to match a backing field such as _workflow or _form. The entity's members are probably now Workflow, UfformState and Form. The sibling UfuserFormSecurityMap is being renamed the same way (UserId to User, Form to Ufform), so I'm following that convention rather than adding explicit field-name overrides.

I'll point the key properties at Workflow and Form and keep the bracketed column names, since those words are reserved. I'm also switching from KeyManyToOne to KeyReference for UfformState, matching the sibling map. The Form comment becomes trivial after the rename, but I'll leave it. I still need to check that the entity class really has _workflow, _ufformState and _form fields. A test should build the session factory and check that the composite key maps to the Workflow, UfformState and Form columns.